Adding a new desktop tab can fail. When the new tab page is selected, the tab-change handler reads the dock panel of every page, and the new page does not have one yet. A new desktop should open cleanly with its own working dock panel.

Right now the method creates an NTabPage and inserts it into DockTabControl.TabPages at the given index. Only after that does it build the DockPanel, named "m_DockManager" plus the index, and add it through DockTabControl.TabPages[index].Controls. Selecting the new page runs the tab-change handler, and that handler reads every page's panel. So if insertion selects the page, the handler meets a page with no DockPanel inside it. That probably gives a null or an index failure. Whether insertion fires the event depends on the runtime, and this is probably why it shows under Mono.

The fix is to build the DockPanel first, wire ActiveContentChanged, add it to tab_page_ctl.Controls, and only then insert the page. That way the page is complete by the time any handler can see it. This is simpler than guarding the handler against missing panels. Adding to the local page also avoids looking the page up again by index. The handler still needs a look for other assumptions. A test should add a desktop at several indices, including the end, and check that the handler runs without error and that each page holds exactly one DockPanel.